The pixel and dataset code uses cryptic or misleading names, so it is hard to read and maintain. In the frame conversion loop, the whole-frame pixel request is named as if it were a default matrix. It should carry a clear name. Conversion behaviour must not change.

The loop walks every frame of `dataSet`. For loop index i it asks `dataSet.Pixels.ConvertFrame` for frame i + 1, because frame numbers are one-based. The request is a `PixelRequest` built from `PixelRequest.DefaultMatrix`, a scale of 1f, `RequestType.Synchronous`, the same frame number and `dataSet.Planes`. When `ShouldBe422` is set, the packed frame then replaces the decoded one. The name `DefaultMatrix` suggests some default transform. It is probably the full frame area, so the name misleads. I am renaming it to `PixelRequest.FullArea` as part of a wider naming cleanup. The same cleanup renames unclear accessors such as `x()`, `y()`, `z()` and `i()` in other files to `GetBytes`, `GetUShorts`, `GetUInts` and `GetValuePart`.

This is a rename only. I keep the frame numbering, the scale, the request type and the 422 handling exactly as they are. The member itself is declared on `PixelRequest`, so that declaration has to change too. Every other reference to `DefaultMatrix` in the project still needs a look, and a build will flag any I miss. A test should convert all frames of a multi-frame dataset, including one with `ShouldBe422` set, and check that the output matches what the old name gave.